Several spots in the IconDock window code are hard to read and carry needless noise. Message boxes use the alias icon names Hand and Asterisk instead of Error and Information. Arrays are built with hard-coded sizes. A variable is declared far from its only use. Drop-position ternaries are written with negated conditions. The WSH shell object is made through a raw CLSID lookup. I want these written in plain, modern C# without changing any behaviour, so the drop, drag-reorder and color/opacity editing logic is easier to review and maintain.

The code works, but it reads awkwardly in several places. The color and opacity edit error paths and HandleAnyExternalDrop call MessageBox.Show with MessageBoxImage.Hand. The read-only and "Drop not supported" notices use MessageBoxImage.Asterisk. In WPF these are aliases: Hand has the same value as Error, and Asterisk the same as Information. So the icons on screen will not change when I switch to the names that say what the message means. I am only fixing intent at the call site.

The drag-reorder hit test is the part that needs the most care. insertBefore is currently written as a ternary on !isGridMode. It picks the Y test against half of ActualHeight in list mode and the X test against half of ActualWidth in grid mode. I will flip it to test isGridMode directly and swap the branches. The comparison must stay <= so that, as the comment says, Y=20 in a 40-px list cell still counts as "before". lineX gets the same treatment: Left when insertBefore, Right otherwise. A test should pin both boundaries, grid and list. A point exactly at the midpoint should give insertBefore true, and one pixel past it false, with lineX following.

Other spots are pure syntax. The Split call in the color fallback and the two HandleFileDrops calls build arrays as new char[2] and new string[1]. Implicitly typed array creation gives the same element types and contents, so the parse of strings like "255,128,0" is unchanged. In the opacity-to-color key lookup, swappedKey is declared before the LastIndexOf check but only used inside the branch where opacityIndex >= 0. Moving the declaration into that branch narrows its scope and changes nothing else; the fallback table afterward is untouched. The token check in the drag-data validation becomes "is not string token". That needs C# 9 or later, so I still need to check the project's language version before relying on it. Its meaning is the same: return false when the data is missing or not a string, otherwise bind token.

The WshShell creation in HandleFileDrops currently resolves a type from a hard-coded CLSID with Marshal.GetTypeFromCLSID and Activator.CreateInstance, then casts. The interop library already exposes WshShell as a coclass-backed type. Writing new IWshRuntimeLibrary.WshShell() should create the same COM object through the interop's CoClass mapping and drop the magic GUID. I will confirm the reference actually exposes that coclass. If it does not, this line fails to compile rather than failing at runtime, which is easy to catch. Once the build passes, Marshal may no longer be needed for this line, but other uses in the file probably keep its using directive.

I considered going further, for example pulling the repeated read-only message into a helper or reworking the color parsing. I decided against it. That would mix behaviour-adjacent refactoring into what should be a no-op readability pass and make review harder. The fallback parse rules stay as they are: alpha defaults to 255, any part outside 0–255 fails, and null is returned.

For verification, besides the midpoint tests above, I would check a few things. A shortcut can still be created from a dropped file, which exercises the WshShell change. A foreign drag without the IconDockWindowToken string is still rejected. An opacity key like "rippleOpacity" still maps to "rippleColor" when that key exists in currentConfig. The message-box icon changes need no test beyond noting that the enum values are equal.